While a user rates the points of a quality-control grid, the grid's header does not show the completion percentage until the ratings are saved. Lookups of the point bound to a checkpoint ignore ratings that are made but not yet stored. The header should follow the ratings as the user makes them.

Today GetPointControleBoundTo searches only PointsControleChantier, skipping null entries. A point that has just been rated but not saved sits in _newPointsControleChantier, so the lookup returns null for it. Anything built on that lookup, probably including the header's completion, treats a freshly rated checkpoint as unrated until the save. I could push pending points into PointsControleChantier as soon as they are rated, but that would blur the line between stored and pending that the rest of the class seems to depend on. Instead the lookup can search the stored points first and then the pending ones. Stored entries still win when both exist, and the existing null-skip covers both sources.

I still need to check that _newPointsControleChantier is never null at this point, and that it is cleared once a save stores its points, so nothing is counted twice. The checklist test should rate the points (all conform, one not conform, one N/A) and, before saving, wait for the line after "Finishes" to read the 50.0 % completion.